In a freshly created model, the Data Sources section offers global input and time-series sets, but data added there does not feel like it belongs to the model. The global sets are kept apart from the model's lists of data sets. Which set is "active" is tracked on its own, and it can drift from the sets themselves. The default set is called "Default", which hides that picking it means running with no data. Adding a built-in file or a time-series file on a new model's global sets should make that data the active data. Choosing the default set, renamed "No Data", should turn it off again.

Right now `Model` keeps `InputDataSets` and `TimeSeriesDataSets` as plain lists. `GlobalDataSet`, `GlobalTimeSeriesDataSet`, `DefaultDataSet` and `DefaultTimeSeriesDataSet` sit outside those lists as separate properties. `ActiveDataSet` and `ActiveTimeSeriesDataSet` are ordinary auto-properties, so being active is a fact about the model, not about any set. The workaround already shows in `AddBuiltinFileToDataSetOp`: its comment says a new model does not list the global set, so the name lookup appends `GlobalDataSet` by hand before searching. Any other code that walks the lists to find or display sets probably has the same blind spot. The active pointer can also disagree with a set's own `IsActive` flag.

The cause is structural. The model has two sources of truth: the lists and the special properties. I could keep patching lookups to append the global set, as the op does. But every new caller would have to remember that, and nothing would stop the active pointer and `IsActive` from diverging. Instead I want the lists to be the whole truth. The constructor puts the default sets in first. Assigning `GlobalDataSet` or `GlobalTimeSeriesDataSet` swaps the old global set for the new one at the same position, or appends it the first time. `ActiveDataSet` becomes a view: the first set in `InputDataSets` with `IsActive`, falling back to `DefaultDataSet`. Setting it marks that set alone active. With that, the op's lookup can drop the appended global set and search `InputDataSets` only.

Edge cases follow from this. A list must never hold the same set twice, which is why I want a uniqueness-enforcing list type rather than a bare `List`. Replacing the global set has to keep its slot, so index-based code and the overview order stay stable. When nothing is marked active, the getter must still return the default set, though a new model reports `DefaultDataSet` as active because its constructor sets that set's flag. Renaming `DEFAULT_DATA_SET_NAME` to "No Data" makes the meaning visible. Anything that matched on the old "Default" text needs a look.

Other tests rely on `InputDataSets.Single()` for a new model. The list now holds at least the default and global sets, so those tests should take `Last()` to keep targeting the set they meant. The persistence and load path probably also adds the global set and the default sets to the lists. It needs checking for duplicates now that the constructor and the setter add them.

The new test should drive the real user path rather than call ops directly. It opens an `AppMainForm` on an empty model and checks that the default set starts active. It then invokes the overview pane's `AddBuiltinFileMenuItem_Click` on the `GlobalDataSet` node, through reflection on `_rightClickedNode`. It asserts that exactly one file lands in the global set, that the file is active, that the global set is now `ActiveDataSet`, and that a `DataSourceBuiltinControl` opened. Applying `ChangeDataSetOp` back to `DefaultDataSet` must make the default set active again; that is the "No Data turns it off" half.

For time series, the test writes a small workbook with a "Person" sheet and PersonID, Time and Rate headers. The add-file handler shows a modal open dialog. A timer fills the file-name combo and clicks "Open" once the dialog appears. The test then asserts that `GlobalTimeSeriesDataSet` has a single file with a non-null `Mapping` and that a `DataSourceMappingControl` opened. It closes the opened editors through the window keeper so later tests start clean.